The order-site server still refers to the order/stock database connection and its connection string by the old "Walleg" names, while the shared module and the new client-lookup code refer to the same connection as "Garmevio". With two names in play, the project no longer agrees on which connection object is shared. This class should open and use the Garmevio connection and connection string everywhere it talks to that database. That covers marking orders as processed, checking stock for a product, and listing pending site orders, so that the project builds and every part works on one shared connection.

This class reaches the order database in three places. The first updates pedidos, setting status '5' and statuspedido '02' for a given número. The second reads stock for one product, binding the code by position to the single "?". The third selects número, lançamento and statuspedido for orders where lançamento=0 and StatusPedido='00', in número order. Each builds a fresh OleDbConnection from connectionStringWalleg. The first two assign it to the shared field ConexaoWalleg. The third assigns it to Conexao but still takes the Walleg connection string. The connection is then closed in a Finally block, or through CommandBehavior.CloseConnection when a reader is used.

The need comes from the rest of the project. The new BLL cliente class reads Global.PedidoSiteServer.PedidoSiteServerMódulo.ConexaoGarmevio directly, opens it if it is closed, and reads with CloseConnection. The shared field and its connection string are therefore named Garmevio now. If this class keeps the old identifiers, it either stops compiling or writes to a different field from the one the client lookup reads. I could keep an alias so both names point at one object. I would rather not: two names for one connection is how the two sides drift apart. A straight rename keeps one field and one string, and the behaviour of the three queries stays as it is.

There is one subtlety. Because this class reassigns the shared field with a New OleDbConnection on each call, cliente uses whichever instance was created last. That works because every path here closes its connection when it is done: in the Finally block for the update, and through CloseConnection on the reader for the stock check. That reliance on closing is worth keeping in mind. The log and screen messages still say "Walleg", and I am leaving those texts as they are in this pass. I also still need to check the declaration of the renamed field and string, and where the connection string is loaded. Any other files that use the Walleg names need a look too, so that nothing refers to a name that no longer exists.

For tests, the project first has to build with the Garmevio names only. After that, three checks matter. Marking an order should still set status '5' and statuspedido '02' for that número. The stock check should still find a product by its trimmed code. The pending-order query should still return only lançamento=0, StatusPedido='00' rows in número order. A client lookup run after one of these calls should also succeed on the shared connection.